When the image repository hasn't changed, the image name index is rebuilt from the extracted temp folder, but it only picks up top-level files. Images that were extracted into subfolders are left out, so they can't be looked up. The index should include every extracted image, keyed the same way the zip entries are named, so lookups behave the same whether or not the repository changed.

In the "no change detected" branch, the code loops over `tempDir.GetFiles()` and adds `file.Name.ToLowerInvariant()` to `_imagesNames`. That walks only the top directory and keeps only the bare file name. The extraction path works from zip entries, whose names are relative paths with '/' separators. So after a run with no change, nested images are missing from the set, and even a recursive walk with bare names would not match the entry names. My plan is to enumerate with `SearchOption.AllDirectories` and build each key from the path relative to `tempDir.FullName`. I trim the leading separator, swap `Path.DirectorySeparatorChar` for '/', and lowercase the result. This matches the entry names directly and avoids a separate mapping.

In the extraction loop, `e.Extract` also runs for directory entries, and then a file path is built from `e.FileName`. I skip directory entries right after extracting them, so the file-only work after that point only sees real files. Tests should check that a nested image gets the same key through both paths, and that directory entries add nothing to the index.